Every delivery app on the settings screen has its own button for choosing the serial printer that prints the original order paper. Each handler builds the same list of ports already taken by the apps' inputs and outputs and opens the same selection dialog. The code is copied almost line for line across the handlers, in this file and in another part of the form. When a new app is added, its ports have to be added in every copy, and a missed copy shows the wrong taken ports. There should be one place that defines this behaviour, with no change to what users see.

Today the Baemin, Yogiyo, CoupangEats and Special Delivery original-order-paper buttons each do the same three things. They read their own _ORIGINAL_ORDER_PAPER_PRINT_PORT and _BAUDRATE settings. They build a usePortList of ten entries from the Baemin, Yogiyo, CoupangEats, Special Delivery and Ddangyo IN and OUT settings. Then they construct FormSelectSerialPrinter with those values and null, show it modally, and on DialogResult.OK call the app-specific save and update methods. Only the two settings read and the two calls on OK differ. Another file contains one more copy of the same block. It calls into this class, so it is probably another partial part of the same form.

The problem is keeping the copies in line. The taken-port list is the part most likely to change, because adding a delivery app means adding two more entries, and at present that edit must be repeated five times. I plan to pull the shared part into one private method that takes the current port name and baud rate. It builds the taken-port list, shows the dialog, and returns the dialog on OK or null otherwise. Each handler then reads its own two settings, calls the method, and on a non-null result passes f.PortName and f.PortBaudRate to its own save and update methods. The copy in the other file calls the same method with the portName and portBaudRate it already has.

I thought about a larger refactor. One handler shared by all buttons could select settings by sender, or the method could take save and update delegates. I am not doing either. The per-app save and update methods already exist and have distinct names, and routing by sender would hide which settings each button touches. Returning the dialog keeps the call sites short and leaves the save-on-OK decision visible in each handler. Returning the form rather than a tuple works because the callers already read PortName and PortBaudRate from it. The method's baud-rate parameter is an int, which is probably the type of the settings. I need to confirm that against the settings definitions before building.

Behaviour has to stay exactly the same. The list keeps the same ten entries in the same order, including the current app's own IN and OUT ports, as before. The fourth argument stays null. ShowDialog still uses this as the owner. Any result other than OK still saves nothing. I am not changing what FormSelectSerialPrinter does with empty or duplicate entries in the list, because the list is built the same way it was before.

Besides the four handlers here, the other file's copy needs the same treatment so that only one definition of the taken-port list is left. I also want to search the project for any other place that builds this ten-entry list by hand. A Ddangyo original-order-paper handler, if there is one, should use the new method as well. The method gets a short summary comment explaining that it returns the dialog on OK and null otherwise.

A test, or a manual check if the dialog cannot be automated, should cover each button in turn. It should confirm that the dialog opens with that app's current port and baud rate and with the same ten taken ports in the same order. Cancelling must leave all settings unchanged. Confirming must save only that app's port and speed and refresh only that app's on-screen info.